The InputManager's public method IsRecievingUiKeyboardCalls is misspelled, so anyone calling it has to copy the typo. Searching for "Receiving" does not find it. The keyboard and mouse icon lookups also store their action element maps in a field named _tempAems and loop with a bare `t`, which makes that code hard to read. Please fix the spelling of the public method and give these names clear, descriptive forms. Behaviour should stay exactly the same.

IsRecievingUiKeyboardCalls returns the negation of isInTypingMode, and HandleInput uses it to decide whether to call ReadKeyBoardInput. The method is public, so renaming it to IsReceivingUiKeyboardCalls breaks any caller in other classes. Before I rename, I need to search the project for every reference, including any UI scripts that might ask whether keyboard navigation is allowed, and update them in the same pass. I can't leave the misspelled method in place as a forwarding wrapper, because that keeps the typo alive. A plain rename costs little once the call sites are found.

GetKeyboardSprite and GetMouseSprite both assign the result of ElementMapsWithAction to the shared field _tempAems and then iterate over it. I'm renaming the field to _actionElementMaps. In GetKeyboardSprite I'm changing the loop variable from `t` to `aem`, which matches what GetMouseSprite already uses. The field is private and only these two methods touch it, so the rename stays inside this file. I'm keeping it as a field, even though it could be a local, so the change stays a pure rename.

Nothing should change in behaviour. The keyboard lookup still returns the icon of the first element map whose axisContribution matches the pole. The mouse lookup still checks elementIdentifierName exactly as before. The only real risk is a compile failure from a missed caller of the public method, so a full build is the check that matters. A test, if one is wanted, should confirm that the renamed method still returns true when not in typing mode and false when in it.